The page should be able to read the library listing over the new query bridge. Today the listing code sits apart from the other page-facing reads, under a name easily confused with the tools' own LibraryAsync. It should move there unchanged, so it is easier to find and wire up.

Today CreateLibraryBindings.LibraryAsync does several things in order. It points the work at the entry for _library.Key, falling back to _catalogue.Primary when the key is missing. It then asks _tools.LibraryAsync for a listing, passing the authoring-refusal message, which is null when authoring is not refused. Finally it fills in Selected, SourceTemplates and SourceFolder, and fills Libraries through ChoicesAsync. Libraries is set only when _catalogue.Several holds, and SourceFolder stays null whenever SourceTemplates does. All of that behaviour must stay exactly as it is.

I am moving the method into the other part of the partial class, next to the code that ends with KeepMigrationListAsync, and renaming it ReadAsync. The shared name with _tools.LibraryAsync makes the call sites hard to read. The new name also reads better as a plain read that a query handler can call. Every caller of the old name, probably the query registration and some tests, still needs a look and an update. A test should pin down four cases: a key missing from the catalogue, a single library giving null Libraries, several libraries giving a populated Libraries, and a null SourceTemplates giving a null SourceFolder.